Every report view performs the same few shared steps: it posts status messages, shows and hides the loading panel, shows the no-data panel, rebuilds the column layout on first load and checks the proxy setting. Each view calls these steps under its own unrelated name. A name often says nothing about what the step does, so it is hard to tell whether the views really behave alike. I want every report view, including the password-management one, to use the same shared helpers under clear names, with each view behaving as it does now.

This view calls the shared steps through names that hide what they do. Status text goes through NmMINZ.OnProcessStatusUpdate: "Checking report data from last run...", "Cancellation in process...", "Loading report data..." and "Collecting report data...". Cancellation goes through NmMINZ.IsCancelRequested and NmMINZ.CancelProcess. The loading panel is started with ConstantUpdate() and stopped with ConstantUpdate(false). A run ID that exists but matches no rows goes to LogStatusProcess. The first load, when NeedsInitialization is set, runs CreateUserDefinedColumns. The proxy check is GetProxySettings. The other report views do the same jobs under names like EnumerationWarning, chkRefreshStatus, EnumerateEmptyReport, SetProcessProperties, IsProxyEnabled and ProxyExtension.

The problem is naming, not logic. Each view ended up with its own label for the same shared step, so a reader cannot match one view against another. The comments in this file also describe behaviour in terms of those names, for example "handed to LogStatusProcess", so they do not explain anything either.

I will call the shared helpers directly from every view. Status and cancellation go through thread. ConstantUpdate() becomes LoadingPanelStart(), and ConstantUpdate(false) becomes LoadingPanelStop(false). LogStatusProcess becomes NodataPanel. Column setup becomes ControlRearrange. The proxy check becomes getproxy. I could instead keep a thin wrapper in each view under its old name that forwards to the shared helper. That would keep the confusing names alive and add a layer, so I am changing the call sites. I still need to check whether the old per-view methods are referenced anywhere else before I delete them, because other files are changing at the same time. I will also rewrite the nearby comments so they name the loading panel and the no-data panel.

The conditions around these calls stay exactly as they are. LoadingPanelStop(false) after the initial load still runs only when doStart is true. In EnumerateManagePassword, the panel still starts only when bIsClicked is true. The matching stop still runs only when bIsClicked is true and processedCount is not zero. When the user list is empty, the no-data panel is still shown only when bIsNavigated is false. ControlRearrange still runs once, and NeedsInitialization is then cleared. The cancel check inside the user loop keeps the same shape: if thread.IsCancelRequested is set, call thread.CancelProcess, then skip the work while cancelRequested is set. The start and stop pairing when no users are processed looks like it could leave the panel visible. I am not touching it here, but it deserves its own look.

The same pattern has to be applied to every other report view, so that no view still calls the old names. The code that builds the WSManConnectionInfo should keep the same setup. ProxyAccessType.IEConfig is still set only when the proxy check returns true.

Tests should check that each status string is posted at the same points. The loading panel should start and stop under the same conditions on the doStart, bIsClicked and processedCount paths. A run ID with no matching rows, and an empty user list outside navigation, should both show the no-data panel. The column layout should be rebuilt once on first load. The proxy access type should follow getproxy. A cancel request during the user loop should still stop further work.